The financial statement reports (profit and loss, trading and P&L, balance sheet) each carry a hidden, multi-select Branch option. When the user clicks View, that option fills in from a generic branches master, so the statements can cover branches the user is not assigned to. The hidden Branch option should default to exactly the current user's applicable branches, so each statement only reflects data the user is entitled to see.

In this file's option list, the hidden BranchId entry is a CheckComboBoxType with MultiSelection = 1. Its MstType points at MstTypeId.Branches, which is probably the full branch master rather than a per-user list. The option is hidden, so the user never picks branches. Whatever its MstType loads is what View reads back as the comma-separated BranchId value. The fix is to point MstType at MstTypeId.USERBRANCHESLIST. Filtering later in View or in the query would leave the option's own values wrong, and each statement would need its own filter. The sibling statement designs use MstTypeId.Branch or the Branches id in the same way, so they all need the same swap. The column name, caption, data type and position stay as they are.

A test should build each of these statements (menu items 13061, 13062, 13065, 13071 and 13072) and run ReportOptionsDesignProcessNew. It should stub the database so that a query containing GetApplicableBranches( returns branches 3 and 5. It should then assert that GetValueByType("BranchId") yields both ids, in the helper's joined format.